On the win screen outside pool and deals rummy, the Close button should be hidden whenever the local player did not choose a rematch. Today a later player's row in the results can overwrite that, so the button reappears. Only the local player's own choice should decide it.

While building the result rows, the loop over UserData checks the local-user condition inside the non-pool, non-deals block. The comment there admits that every player's row overwrites the Close button state, so the last matching row wins. The local row hides CloseBtn when isRematch is false. A later row for another user fails the inner test and probably falls into the branch that shows the button again. So the result depends on row order and on other players' data, which is wrong.

The fix is to move the `UserId == GameManager.Inst._userProfile.UserId` test into the outer condition, leaving only `!isRematch` inside. Other players' rows then never touch CloseBtn. I prefer this to adding a "seen my row" flag or a pass after the loop, because it keeps the decision at the row where it belongs. Pool and deals behaviour is unchanged. A test should put the local user (not rematching) first and a rematching opponent last, then assert that CloseBtn's localScale is zero.